The BLOCK table in our typed dataset declares every column as a plain object. STR_IDX, BLK_IDX, the from/to numbers, codes and strings, PAV_WIDTH and SUB_IDX all come back untyped, and the table has no key. Callers must cast everything by hand. Comparisons and sorting on boxed values behave unpredictably. Nothing stops two rows sharing the same road and block index, and a block can be added without either index. I want BLOCK to carry real column types and a key on road plus block index, as ROAD should on its road index.

Right now InitClass in the BLOCK table builds all ten columns with typeof(object). The row accessors STR_IDX, BLK_IDX, BLK_FRM_NO, BLK_FRM_STR, BLK_FRM_CODE, BLK_TO_NO, BLK_TO_STR, BLK_TO_CODE, PAV_WIDTH and SUB_IDX are declared as object and their getters cast to object. That cast can never fail, so the InvalidCastException catch that turns DBNull into a StrongTypingException never fires. A DBNull just comes back as an object. The table defines no constraints, so duplicate or keyless blocks are accepted silently.

The root cause is that the schema behind this table never recorded the column types or the key. Everything downstream inherits that. Code reading a block index gets a boxed value, and two boxed decimals compared with == are reference comparisons. A grid bound to the table cannot sort numerically because the column type is object. The ROAD table has the same defect on STR_IDX, STR_NAME, STR_TYPE_IDX and ORIGIN, and it needs the same treatment so that STR_IDX has one type in both tables.

The fix is to give each column its proper type: decimal for STR_IDX and BLK_IDX, double for BLK_FRM_NO, BLK_TO_NO and PAV_WIDTH, string for the FRM/TO STR and CODE columns, and int for SUB_IDX. Each accessor then returns that type, and its getter casts to it. I am doing this in the table definition rather than adding conversion helpers at the call sites. Helpers would leave the table accepting anything and hide the mismatch. A typed DataColumn converts assigned values on the way in and reports bad ones at that point. I also add a unique constraint named "Constraint1" over STR_IDX and BLK_IDX, flagged as the primary key, and set AllowDBNull to false on both columns. That makes Rows.Find usable and rejects duplicate or incomplete keys.

There are edge cases to watch. Once the getters cast to real types, a DBNull in a nullable column makes the cast throw, and the existing catch rethrows it as a StrongTypingException with the column's message. Callers that read possibly-empty columns such as PAV_WIDTH or the codes must check the matching Is…Null method first. That method probably already exists and still needs a look. Filling from the database is now stricter. If a query returns a duplicate (STR_IDX, BLK_IDX) pair or a null in either key, the load fails with a constraint error instead of succeeding. I think that is right, but any query feeding this table should be checked for it. The choice of decimal for the indexes presumably matches the numeric type in the database.

Other code has to follow. Anything that assigned or read these properties as object needs checking. Callers that stored a boxed value, or compared results with object semantics, should now use the typed values. Setters take typed values too, so code passing an object will stop compiling until it converts, which is the point. ROAD gets the matching change: typed columns plus a single-column key on STR_IDX that cannot be null. The map tests being built around a PMS database read road and block data, so they will rely on these types.

A test should confirm the column DataType of each BLOCK column and the ROAD columns. It should check that PrimaryKey is STR_IDX plus BLK_IDX for BLOCK and STR_IDX for ROAD. Adding a second row with the same key pair should raise a ConstraintException, and adding one with a null index should be rejected. The typed getters should return the stored decimal, double, string and int values, and reading a null non-key column should throw StrongTypingException rather than returning DBNull.